When some players pass and others trade on a day, the trading round can give leftover shares or money to a player who did not buy or sell. That player's holdings change for no reason, and shares can go negative or be lost. A day where one side of the market is zero also misbehaves. Traded shares should stay among the traders, with nothing negative or lost.

In the per-player switch, a seller (-1) dumps the whole portfolio only when Ask<Bid, and a buyer (1) spends all its money only when Ask>Bid. Otherwise the code falls to the proportional branch. When Ask or Bid is zero, that branch probably divides by the empty side or rounds everything away. Examples are a seller holding no shares, or a buyer who cannot afford one share at the current price. So I treat Ask==0 for sellers and Bid==0 for buyers the same as the clear-cut case.

The rounding fix-up has a second bug. It picks P1, the buyer with the largest portfolio, and P2, the seller with the most money, starting from players[0]. The comparison only replaces that start when someone beats it. If players[0] passes, or buys while richer than every seller, it keeps the leftover even though it did not trade on that side. Rather than adding a separate "found" flag, I let the first player with the matching iAction replace a non-matching start unconditionally. If nobody matches, the start stays players[0] as before, and that path still needs a look.

A test should put a passer first, with 7 shares and 70 money, and run a few mixes of sellers and buyers, including the one-seller, zero-share, 5-money case. It should assert that the passer is untouched, that total shares equal 7 plus everything the sellers held, and that nobody goes negative.